Generating the data and business layers for a model is unreliable. The fallback root namespace is built from the wrong database attribute. The resolved namespace is published under an attribute name that the data-provider generator does not read, so that generator takes its namespace from the application name. These generators can also be emitted as something other than a class library. The data layers should build as class libraries, and all generators should agree on one data namespace.

In this generator, when config.PrimaryDataNamespace is empty, the fallback namespace is built from WellKnownAttributes.DatabaseName. The model's target database, though, is stored under TargetDatabaseName; the new hand-built test model sets that attribute and not DatabaseName. So with no configured namespace, the fallback probably ends up as "AlleNor.Data.UnknownDb" instead of using the real database name. The resolved value is then written to EntityDataNamespace. The data-provider generator needs to read it, and it should read PrimaryDataNamespace rather than ApplicationName. I'll switch this generator to read TargetDatabaseName and write PrimaryDataNamespace, so that one attribute carries the namespace. Order matters here: the data-provider generator must run after this one has set the value, and I still need to check that it does. I'm also adding a UseClassLibrary override that returns true here, in the data-provider generator and in ChangeNotificationWatchGenerator. These layers should never be anything but libraries, so a fixed override is simpler than another config switch.

On the housekeeping side, I'm aliasing Configuration and Attribute to the AlleNor.Modelling types to avoid ambiguity with System names, and dropping the unused Core and Logging usings. Tests should build a small model and run GenerationManager.Create first. They should check that the fallback namespace is "AlleNor.Data.Shop" when TargetDatabaseName is "Shop", and that PrimaryDataNamespace is set on the model. They should also check that UseClassLibrary is true for these generators.